Several Contabilidad forms, this Cuenta 58 report among them, all call their keyboard handler by the same generic name, frmFormulario_KeyDown. That makes it hard to tell from a name or a search which form owns which handler. Each handler should be named after its own form, and Escape and the print key should keep working exactly as they do now.

Today this form wires this.KeyDown to a method called frmFormulario_KeyDown. The method closes the form on Escape, and with KeyPreview on it also gets other keys before the focused control does. Other forms in the namespace use the same name, which is probably left over from a shared template. This form's Activated and Load handlers already follow the form-name pattern, such as frmReporteInvBalSunat_Cta58_Activated and _Load. KeyDown is the odd one out. I will rename it to frmReporteInvBalSunat_Cta58_KeyDown and leave its body as it is.

A method rename alone would not compile, so the designer's KeyDown hookup has to change with it. I will search the project for any other reference to the old name in this form. The sibling forms get the same treatment, each with its own form name. No behaviour changes. A quick check is that the project builds and that Escape still closes this form with focus inside a child control.